The About dialog of the hood pattern generator only says that the tool produces hood patterns from a simple head measurement. A new user has no way to see what that looks like in practice. I'd like the About box to offer a clickable "Example" link that brings up an example. It should sit alongside the existing description without changing the rest of the dialog. Users who open About to learn what the program does can then go straight to something concrete.

Today frmAbout holds a logo picture box, a title label, the OK button, and a group box whose only content is a label with the one-sentence description. The form's client area is 296 by 188. Nothing on it can be clicked except OK, so the dialog can describe the tool but cannot show it. A LinkLabel is the natural control here because it reads as a hyperlink inside an informational dialog, and a button would look heavier than the rest of the form. I'll place it in the lower left, at 9,167, with AutoSize on and the text "Example". That keeps it within the 188-pixel height. I'll add it directly to the form, not to the description group box, so the group box layout stays as it is. TabIndex 31 follows label1's 30.

Because the label auto-sizes, the form also needs PerformLayout after ResumeLayout(false), so its size is computed on first show. The LinkClicked event goes to lnkExample_LinkClicked. That handler has to be written in the form's code-behind, or the project won't compile. What it actually opens still needs settling. The new frmMeasurement dialog, which shows a measurement picture with an OK button, is probably related, but I need to decide whether the link shows that or something else.

For checking, I want to confirm the link is visible and doesn't overlap the OK button, whose position I still need to compare against 9,167. It should be reachable by Tab. Clicking it should open the example without closing the About box, and it should do that cleanly every time it's clicked.